The play tests and the game-start tests each carry their own copies of the same setup helpers. Both have a way to open the scene and start a game, to look up a nation by name, and to give rockets to a nation. PlayTests even reaches into GameStartTests for Start and Nation. The copies have already drifted: one Give takes a weapon type and the other does not. Other test classes still spell out the arsenal loop inline. I want one shared set of helpers for all the test classes, so that new tests stay short and a fix only has to be made once.

Today PlayTests opens every test with TestWorld.Open() and then calls GameStartTests.Start(host, A.USA, A.Russia, ...). That helper runs "start USA Russia ..." through the host and returns Shell.Instance.Game. Nations come through a local N(name) that forwards to GameStartTests.Nation. PlayTests also has a private Give(nation, type, count), while GameStartTests has its own Give(nation, count) that is fixed to Cruise. InputTests and SaveLoadTests write the QueueBuild/Tick/Recount loop out by hand. So one test class depends on another's statics, and the same three-line arsenal loop lives in four places with two signatures.

The natural home is TestWorld, the static class every test already uses for Open and Logged. I'm putting Start(alliances, params weapons) there. It opens the scene, picks any super weapons on the selection screen, and runs the host's "start" command with the alliance names as a string. I'm also adding Nation, Human, Alliance, Status, Text and Give(nation, count, type = Cruise). Defaulting the type to Cruise keeps the common call short and still covers the IRBM cases in PlayTests and SaveLoadTests. The argument order changes, so "Give(usa, Weapon.WeaponType.IRBM, 1)" becomes "Give(usa, 1, Weapon.WeaponType.IRBM)". I have to check each call site carefully, because a swapped int and enum will not compile, which is the good outcome. With "using static TestWorld" at the top of PlayTests and GameStartTests, calls read Start(...), Nation(...), Give(...) with no prefix.

I could instead keep Start returning the GameModel, as GameStartTests.Start does now. But most tests need the host for Wait and Execute, and several never touch the game. So Start returns the Host, and the tests that want the game read Shell.Instance.Game on the next line. The tests that only needed the host for the start call, such as the planner theory and NationRequestsRefuseWhatTheRulesForbid, drop the host local altogether. Tests that start a second game mid-test switch to host.Execute("start USA China") rather than calling Start again. Start would reopen the scene, and in ThePlayersSelectionEndsWithATakeoverAndWithAResetGame that would throw away the PlayerView whose reset we are asserting on. The same applies to the second game in ASecondGameAfterAWonOneStartsClean.

One edge case is how the alliance string works. It used to be built from enum names joined by spaces, and now it is a literal string, so a typo only fails at runtime when the start command parses it. The existing tests exercise every name used, so they will catch that. Another is a rename: N is gone, and nothing else in the class may shadow Nation. Give must still call DecisionMap.Recount after the loop, as both old copies did, because the planner and the HUD status read those counts.

Outside this file, GameStartTests loses its Start, Nation, FirstStrikeStatus and Give. Its status checks move to Status("Do_NewFirstStrike_") and Text(key), and game.GetPlayerAlliance() becomes Human. InputTests and SaveLoadTests swap their inline loops and GameStartTests.Nation calls for the TestWorld versions. TestWorld needs "using Models" for NationModel and AllianceModel. I'm also adding a Truce setup and a ResearchTree helper there for tests that are coming next.

No behaviour under test changes, so the check is that every existing test still passes with the same assertions. The ones that pin it down best are those mixing weapon types (the interceptor tests in PlayTests and SaveLoadTests), the DecisionMap counting test, and the two reset-game tests, since they show that the host-level restart still clears the selection and the HUD status.